Reparenting in the engine's node and render-object helpers relies on the two-argument Transform.SetParent, which the Unity API we build against probably does not offer, so these files fail to compile. Attaching a child, attaching to a parent with or without keeping world placement, detaching and clearing children should all work as they do today, using only what that API provides. Whether world or local placement is kept must not change for any caller.

Today AddChild hangs a child with SetParent(m_NodeTransform, false), the parent-attach method passes bWorldPositionStays != 0 through, the detach method calls SetParent(null, true), and RemoveAllChildren calls SetParent(null, false) before destroying each child. The other render object's attach and Detach use the same call. The parent property is the only reparenting tool I can count on. Assigning it keeps the world placement, so it already covers the world-stays case. For detaching I simply set parent to null. In RemoveAllChildren the child is destroyed right after, so its placement does not matter and setting parent to null is enough there too.

For the local-stays case I add one internal static helper on Node, so that both Node and the other render object share it, rather than repeating save-and-restore code at each call site. It records localPosition, localRotation and localScale, assigns parent, and returns early if world placement should stay. Otherwise it writes the saved local values back, which matches SetParent(parent, false). The callers already return early on null transforms. A test should check that a child attached with world-stays off keeps its exact local position, rotation and scale under a moved, rotated, scaled parent. With world-stays on, the child's world position should be unchanged, and detaching should leave it at the same world position.